The dialog and string tests try to cover every overload and format variant. Each dialog form gets a true/false check, and StringMasterManager.Get is checked for multi-argument notifications, string-array arguments and a bare key with no arguments. That makes the tests long and brittle whenever wording or an overload changes. I want them cut down to one representative case per behaviour: the first button answers true, the other answers false, and no callback just closes the dialog. Strings should still format, fall back to the key and switch language.

Right now EachFormGivesTrueForTheFirstButtonAndFalseForTheOther drives every dialog entry point through Answer. That covers ShowTitleDialog, ShowNormalDialog, the body-only ShowSelectDialog, the two-argument ShowSelectDialog, the custom-label ShowSelectDialog and ShowSingleButtonDialog. The string test checks UI_DAY with one argument, NOTIFICATION_ANNIVERSARY_DAY with two, DIALOG_DATA_INPUT_DONE with a string array, APP_TITLE_SHORT with a null array, a bare UI_DAY with no arguments, a missing key and Japanese. Much of that repeats the same idea: the first button maps to true, and arguments get substituted. It also ties the tests to exact English copy such as the anniversary and data-return sentences.

I'll keep the two-argument ShowSelectDialog pair, OK giving true and Cancel giving false. I'll also keep the check that a ShowNormalDialog without a callback yields null. I'll rename the test to TheFirstButtonGivesTrueAndTheOtherFalse, since it no longer walks every form. For strings, I'll keep the formatted UI_DAY, the null-array call, the NO_SUCH_KEY fallback and the ja switch. Those still cover formatting, the null edge case, missing keys and localisation.

The same trimming should happen in the other test classes so the suite stays consistent. In the shop test, the BGM check first progresses from a saved id of 99 to reach Night Tank. If I drop that step, the later progression to Southern Island needs a known starting point. So I'll set CURRENT_BGM_ID_SAVE_KEY to 2 explicitly before that ProgressCurrentBgmId call. That way the test doesn't depend on leftover state. What remains should still pin down the true/false mapping, null with no callback, key fallback and the language switch.